The pre-RU12 metadata collection still uses its own private names for the per-code and per-name entity lookups, for the timestamp file and for sending organization requests. The other metadata collections now share one set of members on the common base and one request entry point on the connection, so this class no longer lines up with them and probably does not compile. It should read and write the same shared lookups, check and delete the same timestamp file, and send requests the same way as the rest, with unchanged loading and caching behaviour.

Right now this collection keeps entities in MyEntitiesByEntityTypeCode and MyEntitiesByEntityNames, looks for the timestamp through TimeStampFile, and sends every RetrieveAllEntities and RetrieveEntity request through crmConnection.ExecuteOrganizationRequest. The sibling collections are moving to ByEntityTypeCode and ByEntityNames, to renamed cache helpers on MetaDataCollectionBase, and to a single crmConnection.Execute in place of ExecuteCrmOrganizationRequest and InnerExecute. If this class keeps the old names, it either stops building or holds its own dictionaries that the shared lookup code never reads.

The cause is one shared surface with several names for it. The code suggests two ways out. I could keep thin wrappers under the old names and forward them to the new members. Or I could point this class at the shared members and drop the private names. Wrappers would leave two names for one dictionary and one method. That is the confusion the siblings are getting rid of. So I rename the uses here: MyEntitiesByEntityTypeCode becomes ByEntityTypeCode, MyEntitiesByEntityNames becomes ByEntityNames, TimeStampFile becomes metadataTimeStampFileNameFull, and ExecuteOrganizationRequest becomes Execute. No logic changes.

The behaviour has to stay exactly as it is. When a cache is read and when the bulk server load runs, a duplicate type code or logical name keeps the first entry. In LoadEntityDetailsFromCrm, an existing entry is overwritten so that a detail reload replaces thinner metadata. The type-code lookup reloads the whole catalogue on a miss, but the name lookup fetches just that one entity, and both skip the server once loadStatus is eFullLoaded. A missing timestamp file still counts as outdated. When desiredLoadStatus is eFullLoaded, the refresh path deletes that file before it calls LoadFromServer. All of these depend only on which member is touched, so the renames should leave them alone.

The timestamp file is the edge case I care most about. metadataTimeStampFileNameFull has to resolve to the same file name that the base's cache writer produces, and I still need to check that. If it differs, MetaDataReadRequired here always sees a missing file and reloads from the server on every start. Nothing would visibly break, but the cache would never be used. The refresh path would also delete a file that never exists and leave a stale one behind. For Execute, I need to confirm that it throws in the same cases ExecuteOrganizationRequest did. The retry block around RetrieveEntityRequest catches an exception, retries, and then does more handling before a final retry. If Execute wraps or swallows failures differently, those retries change meaning.

Other things have to move with this. Any remaining caller of the old member names in this class, such as the item lookups or the subclass overrides, has to be switched too. The base class has to expose ByEntityTypeCode and ByEntityNames as the dictionaries the lookup methods actually read. Otherwise the entries filled here never reach GetEntity-style callers. The connection type has to offer Execute for organization requests, which the sibling classes already rely on.

A test should load this collection from a fake connection and check that lookups by ObjectTypeCode and by LogicalName both return the loaded metadata through the shared dictionaries. It should check that a duplicate in the bulk load keeps the first entry while a detail reload replaces it. It should also run a refresh with desiredLoadStatus set to full load and check that the same timestamp file the base writes is removed and then rewritten. Finally, it should make the fake connection's Execute throw once on RetrieveEntity and check that the retry path still produces a result.